Three problems need fixing. A non-numeric "chan_stamp" value in the settings makes startup fail. The background colour setting already tolerates bad input, and this one should too, keeping the default.

Saving a database over an existing, longer file leaves the old file's tail after the new data. Saved files should hold exactly what was written.

The HTML report puts template names, media file names and paths, and reference values into the page as raw text. A "<", "&" or quote in them breaks the markup. They should be escaped like the other values already are.

The settings loader reads "bgcolor" inside a try with an empty catch, so a bad colour leaves BROWN in place. The "chan_stamp" branch right after it calls Convert.ToInt32 on the raw string with no guard. A value like "abc" or an empty string throws, and that exception escapes the loader. I want the same treatment as bgcolor: wrap the check and the conversion in a try with an empty catch, so U.CHAN_STAMP keeps whatever value it had. The clamp that follows, which caps values above 2 at 2 and handles values below 0, stays as it is. A parsed but out-of-range number is still pulled into range. I prefer the try over a TryParse rewrite because it matches the neighbouring code and leaves the default where it already is.

Both binary save routines open their target with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the new content is shorter than what was there, for example after deleting persons, the leftover bytes stay after the new end. A later read or another tool then sees stale data past the real content. FileMode.Create truncates an existing file or creates a new one, which is what a "save" means. I could keep OpenOrCreate and call SetLength(0) on the stream, but that adds a step for no gain. Both places write the same signature and layout, so I change both. Each statement in these save routines carries a comment restating it, so I update those comments to say Create as well.

The HTML record renderer already passes rec.val through U.HtmlClean in the plain-value branch. Several other spots still write raw text. These are the template's def label, the FILE value under OBJE (both as link text and as the href built by findLinkFile), the reference value val, and the link path and name in the links table. The notes next to them are already cleaned. I wrap each of these in U.HtmlClean and keep the pseudo-code comments in step.

For the href attributes, escaping "&" to "&amp;" is correct HTML, and browsers decode it back before following the link. I still need to check exactly what U.HtmlClean does. If it also turns spaces into &nbsp; or line breaks into <br>, applying it inside an attribute could change the resulting path. If it does only the basic entities, it is the right tool. I also need a look at whether it escapes the double quote, because the href is quoted with ".

Other places probably need the same treatment. The report index page that lists persons, families and records builds text from perToString, famToString and tmpl.def, and should be escaped consistently with this file. The settings change and the FileMode change need nothing outside this file.

Tests should pin down four things:
- A settings entry "chan_stamp" with a non-numeric value loads without throwing and leaves CHAN_STAMP unchanged.
- Saving a database to a path that already holds a longer file leaves a file whose length equals what was written, and it reads back cleanly.
- A template def or media FILE value containing "<" and "&" shows up escaped in the generated HTML.
- The href for such a file still resolves to the intended path.